Saving an employee record for one month overwrites every monthly snapshot of that employee. The update is matched on the employee Id alone, so all of that person's rows get the same data, including the period fields. Editing one month's record should change only that month and year and leave the other monthly rows as they were.

The update query builder sets every column from objData, including MoisAnne and Mois and probably Anne. Its WHERE clause filters only on ID. The table seems to hold one row per employee per month, so Id by itself is not unique. Every snapshot of that employee ends up identical to the one being saved. The existing comment even says so: every Id-only row is overwritten. To fix this, the WHERE clause also has to match Mois and Anne, taken from objData and passed through SqlText like the Id. The comment then needs to say that only that month's row changes.

This keys the row on the same period values the update writes. That works as long as callers don't expect to move a record to a different month by editing it, and I need to check that. Other files build similar Id-only updates or deletes and probably need the same fix. A test should save two months for one Id, update one, and confirm the other row is unchanged.